Switching a card stock between Vertical and Horizontal in File > Card Layout does not reliably turn the card. Going Vertical, then Horizontal, then Vertical again with the same stock (for example Avery 8869) can leave the card the wrong way round, and a card saved as vertical should still be vertical, and unmodified, when reopened. File > Open and the recent-file list also do not show the opened card's stock on the Card tab. A file that is not a card is not handled gracefully: it should produce a message and leave the current card, title and stock as they were.

Today the `CurrentPageLayout` setter in `BusinessCardDesigner` remembers the last applied orientation in `_appliedOrientation`. When the same layout object comes in again with that orientation, it exits early. Otherwise it calls `SetLandscapeValues` whenever the orientation is Landscape. The layouts the dialog hands out are shared objects, and `SetLandscapeValues` swaps width with height and across with down in place. So the swap is a toggle, but the setter only ever moves one way. Once a stock has been turned for Vertical, choosing Horizontal sets Portrait and nothing swaps back, so the card keeps the vertical size. The early exit hides this for the same object and orientation, but it does not fix it.

My plan is to have `PageLayout` itself know whether its values are currently turned. `SetLandscapeValues` will flip a private flag, exposed as read-only `LandscapeValuesSet`. The setter then turns the layout only when "orientation is Landscape" differs from that flag, and it drops `_appliedOrientation` and the early exit. This makes the setter idempotent: setting the same layout again does nothing, and a change of orientation in either direction turns it the right way. I prefer this to tracking the state in the designer, because the state belongs to the shared object, not to whichever designer saw it last.

There is a second, quieter cause in `ChangePageLayoutDialog`. When the selection changes, it snaps `ostOrientation` and `ostCustomOrientation` to index 0 ("Horizontal", which maps to Portrait). If the index is already 0, no ValueChanged fires, so a shared layout left at Landscape from an earlier pick keeps that orientation. I will set `_selectedPageLayout.Orientation` to Portrait directly at both snap points.

On the open side, File > Open and the recent-file click both call `OpenBusinessCardFromFile` directly, with no error handling. Neither refreshes the Card tab. `OpenBusinessCard` already wraps the call with the "Unable to open Business Card" message, so I will make it a Function returning Boolean. Both paths will call it, exit on False so the title and `currentFileName` stay put, and otherwise call `SetPageLayout` with the opened card's layout. One side effect follows: `.abct` files opened this way no longer reach the recent list, which matches that method's existing rule. I still need to check how a layout is restored from a file. If a saved vertical card comes back with Landscape orientation but unturned values, the flag check turns it exactly once. If it comes back already turned, it would need the flag set too.

Edge cases: repeating the same orientation must not toggle. A reopened vertical card must not be marked modified by the layout assignment. A failed open must leave the previous stock intact.

The tests should pin these down. One goes Vertical, Horizontal, Vertical on Avery 8869 and checks 2×3.5, then 3.5×2, then 2×3.5. It then saves, opens a horizontal card and the vertical one, and expects 2×3.5 with `IsCardModified` false. A second test opens a saved default card after switching stock and expects `lblProductCode` "Avery/5371" and `txtStartCard` MaxValue 10. It then opens a garbage `.abc` file and expects exactly one message captioned "Unable to open Business Card", an unchanged title, and ProductSKU still "5371".